The popup and login helpers still wrap every `Instantiate` call in an explicit `as` cast back to the type that was just loaded. The login setup also casts `_UILogin` to `MonoBehaviour` before reaching its `transform`. These casts add nothing, but they clutter a long file full of near-identical helpers and trigger redundant-cast warnings that hide warnings that matter. The helpers should read cleanly, keep the same strongly typed results, and open, parent, initialise and wire their buttons exactly as they do now. This is part of a wider cleanup of redundant casts across the game code.

Every helper here loads a prefab with a typed `Resources.Load<T>`: `UILoginIOS`, `UIRegister`, `UIInputPassword`, `UIForgotPassword`, `UIAskReview`, `UIEmailFeedback`, `UIParentalGate`, `UIContactUs`, `UIPurchasing`, `UIInputName`, and `UILogin` in the Android login path. Each one then clones the prefab with `Instantiate(UI) as T`. The argument is already statically typed as T, so overload resolution picks the generic `Instantiate<T>(T original)`, which returns T. The `as T` converts a T to a T. It can never turn a non-null result into null, and it changes neither the type nor the value.

The Android login path has a second case. There, `((MonoBehaviour)_UILogin).transform` upcasts before reading `transform`. Since `_UILogin` is a component type, `transform` is reachable directly. The cast would only matter if `UILogin` declared its own member named `transform` that hides the inherited one. I should check `UILogin` for that. If it has no such member, the upcast is pure noise, and `_UILogin.transform.SetParent(_UILoginHolder, false)` reaches the same Transform.

I am not switching to the non-generic `Instantiate(Object)` with a cast. That would reintroduce exactly the kind of cast I am removing. I am also not folding these near-duplicate helpers into one generic "load, instantiate, parent, init, open" method, even though the repetition invites it. The helpers differ in what they call and in what order: some set button actions before `SetParent`, some after, `ShowPurchaseWindow` passes `bypass` to `Open`, and `ShowAskReview` returns null early when `ReviewStatus == 1`. A refactor like that would be a behaviour-bearing change, and this task is deliberately behaviour-neutral. I am keeping the explicitly typed locals as they are.

On edge cases: if a `Resources.Load` path is wrong and returns null, the new code behaves just like the old. Unity's `Instantiate` probably rejects a null original before the cast would ever run, so the `as` was never a null guard. Nothing about parenting, the `worldPositionStays` false argument, `Init`, `Open` or the button wiring changes. The early return in the review helper is also untouched.

Other files carry the same cleanup: generic `Instantiate` calls lose their `as GameObject`, `as PuzzleAnswerPatch` and `as Image`. Two other spots change in the same sweep. A `switch` on `_direction` drops its `(int)` cast. A `(LevelConfigurations)(object)` double cast becomes a single cast. Those two need care, because they are not identity casts. Whether the switch still compiles against integer case labels depends on the declared type of `_direction`. The single cast only works if the declared type of `GameData.LevelConfiguration` converts to `LevelConfigurations` directly. I need to check both declarations before relying on a clean build. In this file, I should search for any remaining `as T` after an `Instantiate` of a typed prefab that I missed.

Verification is mainly compilation, plus confirming the redundant-cast warnings for these lines are gone. Beyond that, a quick play-mode check should confirm that each popup still appears under the expected parent. That means the Android login under `_UILoginHolder`, plus iOS login, register, password, forgot password, ask review, email feedback, parental gate, contact selection, purchase and change name. Each should still respond to its wired buttons. The review popup should still be suppressed when the review status is 1.